In the table layout setup, the two frame images and their sprites have misleading names. The sprite named as the "full" one gets the torn horizontal border for T36, and the "torn" one ends up with the full border on every other layout. Names should reflect which frame (horizontal or vertical) each belongs to, so readers stop misreading the T36 logic. Behaviour must stay unchanged.

Today the block under mTableFrameGoH and mTableFrameGoV fetches two Image components into img1 and img2. It starts two sprite locals, fullSprite and tornSprite, both at mBorderFullSprite. For enTableType.T36 it swaps them to mBorderTornHSprite and mBorderTornVSprite. So "fullSprite" can hold a torn sprite, and "tornSprite" holds the full border on every non-T36 layout. The names describe one case and mislead in the other. What stays constant is which frame each value goes to: the first always feeds the horizontal frame and the second the vertical one.

I'll rename by orientation: frameImgH and frameImgV for the images, frameSpriteH and frameSpriteV for the sprites. That holds for every layout. Naming them after the T36 sprites would only move the confusion. This is purely a rename. Assignments, null checks and the T36 condition stay identical, and the existing comment still reads correctly. A test, if any, should confirm that T36 puts the torn H and V sprites on the respective frames and other types put the full sprite on both.